The price list report for a given list fails or comes back incomplete. The query reads a barcode column under the wrong name, and it drops articles that have no line assigned. The report should list every active article in the list, show its barcode, and show an empty line name when the article has none.

GetRptListaPrecios builds a query that selects a.CodigoBarras from Articulos. The articles table probably stores the barcode as CodigoBarra, since the neighbouring list query and the E_Articulo entity both use that name, so the query probably fails on that column. The report also inner-joins Lineas. That means an article with no matching line drops out of the report. The select already has a case for a null l.Id that turns it into '', but the inner join means that case never gets used. I'll select a.CodigoBarra but alias it as CodigoBarras, so callers that read the old column name keep working. I'll also switch the join to Lineas to a left join.

The lpa.ListaPreciosId filter stays in the where clause, so only articles that are in the list still show up. The sibling query in N_listasPreciosArticulos probably needs the same column fixes. A test should add articles through N_Articulos.Add with no line set, put them in a list, and check that the report returns them with their barcodes, an empty Linea and the computed PrecioLista.